The UI helper code has accumulated small readability problems. Icon glyphs appear as bare Unicode escapes such as "\uE8A7", so a reader cannot tell which icon is meant without looking up the codepoint. A colour blend carries a cast that adds nothing. The window-frame setup names a variable "surface" when it really requests rounded corners. I want this code tidied so it reads clearly and matches the other files, with no change in what the user sees. It should also be easier to review and to change later.

The label builder creates the glyph TextBlock in a local named gl, adds it to the StackPanel on the next line, and never uses it again, so the object can go straight into p.Children.Add. The link builder sets its trailing icon to the raw escape "\uE8A7". The caption and status code elsewhere is moving to named members on Glyph (Min, Close, Check, Refresh, Error), so this icon should become Glyph.Open, holding the same codepoint so the icon does not change. In the colour blend, Math.Max(a.A, (byte)0xD2) already resolves to the byte overload and returns a byte, so the outer (byte) cast is redundant. The remaining casts on the R, G and B interpolation are real narrowings from the float math and stay.

In the SourceInitialized handler, attribute 20 is set from dark and attribute 33 from a variable called surface with value 2. Attribute 33 is probably the corner-preference attribute, where 2 asks for rounded corners, so round describes it honestly. I am renaming only the variable. The values, the ref passing, the size of 4 and the ignored return codes all stay as they are, so the frame behaves the same on builds that lack the attribute.

Nothing here should change behaviour, and that is what a test should pin down. The link icon text should be the same character as before. The blended alpha should still be the larger of the resting alpha and 0xD2. The label should still put the icon before the text, with the same margin and font. I still need to confirm that Glyph.Open really maps to U+E8A7.